Jumping cancer does not yet spread on its own. It should grow into empty cells in open space and now and then drop a bud that later jumps. Inside tissue it should react only with membrane and buckyfiber. An antibody there should become corrosion, which eats back into the cancer. Ordinary tissue should be eaten only occasionally, held back by the inhibition and membrane-speed settings. Players should hear the corrosion and eating sounds where they happen, but not many times a second. Without this the cancer never spreads, and tissue and antibodies cannot fight it.

The JumpingCancer rule already has the settings it needs: budFormationChance1 and budFormationChance2, reactionMask, cancerInhibitionFactor, cancerSpeedInMembrane, growColor, the budChanges list, and the fields that track the last sound times and positions. What it lacks is the per-neighbour step that turns a target cell into cancer, a bud or corrosion. Next to the existing SpreadFormationToPixel, which handles formation, I am adding two helpers. SpreadCancerToPixel handles open space and SpreadCancerToComplexPixel handles tissue. Both take the neighbour cell and the shared change-list pointer.

In open space the cancer only touches cells whose cellType is 0. A bud forms only when both rolls pass: Random() is below budFormationChance1 and Random3() is below budFormationChance2. The bud is the game def's cancerBudAuto pattern. I write it through model.WriteCell into the separate budChanges list, positioned at the cell's voxel. I don't push it through the shared changes, because it is a brush write rather than a single-cell type, state and colour change. I think keeping it in its own list also keeps it out of the pass's per-cell commits. If the bud does not form, the cell becomes type 32, state 1, modifier 0, in growColor.

In tissue I first mask cellType with reactionMask and leave the cell alone if nothing matches. An antibody is either MembraneStates.Antibody or BuckyfiberStates.Antibody. It always becomes Corrosion with state 0, modifier 140 and colour Corrosion7. Plain tissue is eaten only when Random() is above cancerInhibitionFactor and Random(cancerSpeedInMembrane) returns 0. Those comparisons are strict, so I must keep them exactly as they are, or the tuning changes. When tissue is eaten it becomes the same type-32 cancer as in open space.

For sound I follow the throttle the circuit melt uses. I read SECore.stopwatch once and compare it with lastCorrosionSound or lastEatTime plus 500 ms. I store the position first and then send "PlayCorrosionStartSound" or "PlayCancerEatSound" through gameReactor.game.MessageReceived. The position has to be written before the message, because the game probably reads corrosionPosition or cancerEatPosition when it handles the message. The antibody test checks the cell state without checking which tissue type the cell has. I still need to check that the antibody values in the two enums don't match some other, non-antibody state of the other tissue type. I also need to check that the caller in the cancer's process step passes the right neighbours to each helper.

Tests can use the same reactor setup as the existing engine tests. One case puts cancer beside an empty cell and checks the cell becomes type 32 in growColor, or becomes a bud when both chances are set to 100%. Another puts cancer beside membrane that holds an antibody and checks for Corrosion with modifier 140. A third checks that a non-reacting neighbour type never changes. The eating path is random, so its test should set cancerInhibitionFactor and cancerSpeedInMembrane to values that make the result certain. Two eats within 500 ms should produce only one eat message.